The factories (item, item holder and JSON message) each live in their own namespace. Every caller, including the garden bed info panel, has to import that namespace and call the factories with bare names. The factories should be reached through one shared access point in Assets.Scripts.Models, so that callers read the same way and no longer need the separate factory namespace.

The garden bed UI currently imports Assets.Scripts.Models.FactoryManager. When a plant is present it calls ItemBaseFactory.GetItem with the plant's FinalItemName to fill the icon, title and "you_will_get" description. The factory types are moving behind a FactoryManager type in Assets.Scripts.Models, so the bare ItemBaseFactory reference and the old using will stop compiling. I'm switching the import to Assets.Scripts.Models and calling FactoryManager.ItemBaseFactory.GetItem instead. A using alias would only hide the split, so I'm not using one. The lookup and the null check on CurrentPlant stay as they are.

The same rewrite has to reach every other caller. That includes the garden bed controller's harvest path (ItemHolderFactory), the multiplayer world sync (JsonMessageFactory and ItemBaseFactory), the construction manager's wall and foundation lookups, and probably more I still need to grep. A build is the real test here. Beyond that, opening a planted bed's panel should still show the final item's icon and name.